The new-game dialog's fade code is hard to follow because its direction names are backwards. It fades in when it opens but passes FadeOut for that, and passes FadeIn when it closes. It also uses different fade method and event names from the other dialogs, which are being moved onto one shared set. Its create-game call goes through the app-state instance, not the server connection the other forms use. I want the dialog to read the same as its siblings, with names that match what the user sees. Opening, cancelling, deactivating and the no-animation path should behave as they do now.

Today frmNewGame builds its fader with FadeState.FadeOut as the starting state. StartAnimation opens the form by fading toward FadeOut. Cancel and Deactivate close it by fading toward FadeIn. FadingDone, wired to FadingCompleted, hides the form when the finished direction is FadeIn. So the code works, but every name is the opposite of what happens on screen. The doc comment on FadingDone repeats the inversion by saying closing runs FadeIn. Meanwhile CGameModifiers, frmMapDlRequest and frmGameMappacks are moving from their own spellings (FadeMe, za, fade, _easein, fsView and so on) to FadeTo, FadeFinished, FadeIn and FadeOut. This form has to follow or it stops compiling against the shared Fader.

I'll swap the directions so they match what the user sees. The constructor and StartAnimation use FadeIn. Cancel, Deactivate and the hide check in FadingDone use FadeOut. The method becomes FadeTo, the handler listens to FadeFinished, and the comment is corrected. I could keep the old inverted names and only rename the method and event, but then this form would be the one place where FadeIn means closing. Fixing the semantics now keeps every form's finish handler the same shape: hide on FadeOut. The create-game action moves to AppState.GetConnection().ShowLobby, matching how the other forms reach the server. What ShowLobby does with maxplayers, pass and the False flag still needs a check against the connection code.

The fader is only created when AppFlags.UseAnimations is set. Every call in this form stays behind that flag, and the else branches still set Visible to False directly. A test should check three things. Opening fades toward FadeIn at opacity 0.85. Cancel and Deactivate hide the form only when a FadeOut completes, not on a finished fade-in. With animations off, both close paths hide the form at once without touching the fader.